Several game test classes each define their own private copies of the same small helpers: one that returns the live dynamic world's transform, one that builds an action dropping a sound clip, and in some classes a counter of how often a clip was played. The copies have drifted: some are named `Drop`, some `Sound`, and they pass different second arguments to the sound prefab. Tests should share one definition of each helper from the common test base, so new tests build sound-dropping actions the same way and fixes only happen once.

In the enemy tests, `World()` returns `GameController.GetDynamicWorld().transform`. `Drop(clip)` builds an `Action` whose `dropSounds` holds a single `ActionDropSound` with the sound `Scenes.SoundPrefab(clip, 1)`. `Drop` is used for the shooter groups in `Shoots`, for the searcher's warning and attack effects, for the sentry's attack effect, and for the roaming boss's walk circuit. The camera tests contain the same two helpers word for word. The puzzle and trigger tests copy `World()` as well, along with a `Sound(clip)` helper that does the same job but passes 0.1f to `SoundPrefab`, and each of them has its own `Played(clip)` that counts "play " + clip in `EngineHost.Events`. All of this is copy-paste that has already diverged in both name and argument.

I'm moving these into `GameTest` as protected statics: `World()`, `DropSound(clip)` and `Played(clip)`. `DropSound` uses `SoundPrefab(clip, 1)`, the same as the enemy and camera copies. Since `GameTest` will now use `Count` on the events, it needs `System.Linq`. Making the helpers protected statics on the base class fits how the tests are already written, because every fixture derives from `GameTest` and calls these helpers as bare static calls. A separate static utility class would force a qualifier at every call site for no gain. In this file, every `Drop(...)` call turns into `DropSound(...)`, and both local helpers go away. The enemy-specific helpers, such as `Shoots`, `Set` and `Area`, stay where they are.

There is one edge case. The puzzle and trigger tests used to build their sounds with 0.1f, and after this they get 1. I don't know for certain what that second argument controls in `SoundPrefab`. The assertions I can see only check for "play clip" events, so the value probably doesn't matter to them, but I should check whether anything in those tests relies on it, for example the length of a sound or how long it stays in the world. I also need to make sure no fixture has a member called `World`, `DropSound` or `Played` with a different signature that would hide the base version. The puzzle tests' `Part<T>` still calls `World()` and will simply pick up the inherited one.

No new test is needed, because this is a refactor. The existing enemy, camera, puzzle and trigger suites should pass unchanged. In particular, the assertions that check `Played()` sequences and per-clip counts confirm that the shared `DropSound` still produces the same "play clip" events.